Pressing OK in the options dialog changes the stored search engine even when the user never touched it. The Indexing Service default is replaced by another engine, so later document searches stop using it. Saving the dialog should leave the engine setting exactly as it was.

Today the test driver's search helper papers over this. When inDocuments is set, it writes GlobalDeclarations.Options.SearchEngine = SearchEngineMS before ticking SearchOptionDocuments. Its comment says the options dialog's OK, with the engine choice hidden, stores another engine. The cause is probably in the alias table in GlobalDeclarations. SqlSearch and SearchEngineBlekko, which appear to be the names behind the dialog's second choice, the Indexing Service, point at MSSearch. SearchEngineMS points at MSIndexingService. So reading the setting into the dialog and writing it back likely does not round-trip, and the value drifts to MSSearch.

I'd rather fix the mapping than keep resetting the engine in the driver. The reset hides the bug from tests while real users still lose their setting. I'll point SqlSearch and SearchEngineBlekko at MSIndexingService and drop the override so document searches run on whatever the options hold. JetEngine still maps to MSSearch; I should check that nothing relies on SqlSearch meaning MSSearch. The restart test should read SearchEngine before changing ExportFolderKeepDays in the dialog. After the restart it should assert that the engine is unchanged.